The space band on the bolt runs too high: in climb distance it spans 3.6 to 4.6, but the play rules expect it to end at 4.0. That makes the gap after the first bolt longer than intended, which changes how a fast flick carries the nut across it. The slow band and the top should not move.

The scene builds the bolt set in climb distance. Bolt0 ends at 3.0. Bolt1's six pieces sit at 5.0 + i, and Bolt1_Last sits at 8.0. With that layout the space band reaches 4.6, and the comment says so. The band's upper edge probably follows where Bolt1 is placed, so the band is 0.6 too long.

I will move Bolt1 down rather than alter Bolt0 or the band logic. That shortens only the gap and keeps Bolt0's end at 3 and the 3.6 start. To do it, I shift every Bolt1 position down by 0.6, so the pieces go to 4.4 + i and Bolt1_Last goes to 7.4. Shifting them all keeps their spacing. I leave Bolt2 at 10.5 with its half scale, and Bolt3 from 12.0, so the slow band from 9.6 to 10.75 and the top at 16 stay where they are. The layout comment has to be updated to read 3.6 to 4.0.

A test should set the bolt set at -3.8. It should check that the nut is held at height 3.600, that a slow short swipe still leaves it there, and that a fast long flick takes it past 4.0. The slow-band test should still pass unchanged.